The assembly resolver can only satisfy a failed load from assemblies it already knows about. Applications that ship dependencies next to their executable, or embed them as resources in it, still get load failures. I want two opt-in resolution modes: one that also looks in the entry assembly's folder, and one that also looks among the entry assembly's embedded resources.

Separately, a second call to Setup with different flags is silently ignored. Callers should be able to tell whether their call is the one that took effect, so they can spot an earlier setup that used other flags.

Today Setup records the flags only on the first call and attaches Resolve to AppDomain.CurrentDomain.AssemblyResolve. Every later call just returns, so a caller cannot know whether its flags were used. I'll have Setup return true on the call that installs the handler and false otherwise. This needs no new query API, and existing callers that ignore the result still compile. In Resolve, when the lookup comes up empty, the handler traces "unable to resolve" (except for names ending in ".resources") and gives up. Nothing is tried outside that lookup, which is why side-by-side and embedded dependencies fail.

The fallback belongs at that null branch, so the existing lookup keeps priority and nothing changes for names it already resolves. A helper, LoadFromInitialAssembly, takes the requested name and localVersionFlags. It first checks for "<Name>.dll" beside Assembly.GetEntryAssembly() when InitialAssembly is set. If Embedded is set, it then looks for a manifest resource whose name ends with that file name, compared case-insensitively, and loads its bytes via Assembly.Load. A hit is traced as "loaded" to keep it apart from "resolved". The edge cases are a null entry assembly (some hosts have none), a null requested name, and an empty Location, which GetDirectoryName turns into nothing usable. Each of these must skip the folder probe rather than throw. This fallback matches by simple name only, not version. The new enum values 4 and 8 sit alongside the existing ones, plus a Setup member equal to the default combination.

Tests should pin these behaviours. Setup returns true once and false afterwards. Without the new flags the fallback never runs. With InitialAssembly, a DLL beside the entry assembly loads. With Embedded, an embedded DLL loads. When the entry assembly is missing or has no location, the handler returns null without throwing. Whether trace output for ".resources" names is still suppressed on a miss also needs a check.